On the inbound receiving screen, the email dialog opens without the receiving-detail PDF attached, even though the report is downloaded first. Users have to attach it by hand. Also, when background PDF generation fails, the error message is not kept for later reporting. Both should work.

The send-email flow builds a blob path under Inbound\{currentProNumber} with the sanitized owner name. It then awaits UpdownAzureBlob.DownloadFileAndGetTempPathAsync to get a local temp file and opens emailForm with ShowDialog. The tempPath it downloads is never handed to the form, so the PDF is fetched and then ignored. The fix is to call emailForm.AddAttachment(tempPath) before the dialog opens. I still need to check what AddAttachment does when tempPath is Nothing or empty, for example when the blob is missing. It should not add a broken entry.

In the background PDF generation catch block, the code logs through LogManager.SendLogAsync and rethrows, but it never sets return_error. Any caller that checks that field probably sees no error. I'll assign ex.Message to it before logging. A test should confirm the dialog opens with the downloaded file attached, and that a forced report failure fills return_error.